Two spots in the avatar rendering and bone-retargeting code are harder to read than they need to be. The orthographic projection setup wraps its size in casts that appear to add nothing. The transform built from the model's offset and scale has a vague name that says nothing about its purpose. I want both tidied up so intent is obvious, with rendering and retargeting output exactly as before.

In the preview drawing code, the projection is built by calling `Matrix.CreateOrthographic` with `(float)Math.Abs(orthoSize)` for both width and height. If `orthoSize` is already a float, `Math.Abs` resolves to the float overload, so the cast is noise. I still need to confirm the declaration of `orthoSize`. If it turns out to be a double, dropping the cast would not compile, so the build will catch that straight away. There is no rounding or precision change when the value is already float.

In the bone retargeting routine, a local called `matrix` holds the translation by `model.modelStruct.offset` followed by scaling by `model.modelStruct.scale`. It is used to bring `absoluteBoneTransform` translations into avatar space. A generic name like `matrix` hides that, so I'll call it `modelStructTransform`. I'll keep the multiplication order (translate, then scale) untouched, because swapping it would change the resulting positions. The only reference is the `Vector3.Transform` call in the mapping loop, so the rename is local. Behaviour should be identical. A useful check is that retargeted `animBonePosition` values and the orthographic preview render come out the same as before for a sample model.